When a mixed-mode debugging session evaluates an expression for the first time, user native threads are not suspended. They keep running during the evaluation, which can change program state or interfere with the result. The first evaluation should suspend them just as later evaluations do.

Today the NativeThreadsStateHolder constructor sets mySuspendedForEvaluationThreadsDescriptor to an empty, non-null SuspendedThreadsDescriptor. The original comment says why this matters: SuspendAllUserNativeThreadsForEvaluation returns early while that field is non-null. So the first call does nothing, and only after a resume sets the field to null do later evaluations actually suspend threads. That is the bug. The non-null field stands for "already suspended for evaluation," and before any evaluation that is not true.

I'll start the field as null and rewrite the comment to match. I'll leave mySuspendedByLLDBRequestThreadsDescriptor as the empty set, since its semantics are separate. Before relying on this, I still need to check every reader of the evaluation descriptor for null, especially the resume path, which probably dereferences it. A test should confirm that the very first evaluation suspends user native threads and that a resume before any evaluation does not fail.